When an input assistant has not been shown yet, setting property captions or lock buttons on or off does not take effect properly. The rows appear with the wrong buttons and with their fields out of place. Settings made before the window appears should be honoured, the same as settings made after.

The row control reads `buttonCaption.Visible` and `buttonLock.Visible` to get `ShowCaption` and `ShowLocked`. In WinForms that getter returns false while the control is not yet on screen. So the setters' no-change check is wrong before showing. Setting false probably gets skipped, which leaves the button's own Visible flag at true. The layout step also reads `ShowCaption` to place `textBoxValue`, and it reads `labelUnit.Visible` to place `buttonLock`. Both read false before showing, so the textbox and the lock land too far left. The host gets around this by calling Show first, and its comment says so. I'll keep the two states in their own fields, both starting true, and have the getters and checks use those fields. The lock's position should depend on whether `UnitDisplay` is `OnLabel`, not on the label's live visibility. Once that's done, the host comment about laying out only when visible no longer holds.

The test sets both form-level options to true, then to the value under test, all before Show. That way both the true-to-false and the unchanged paths run. It then checks that each button's visibility matches, that the value box starts after the caption only when captions are on, that the lock sits at the label's right edge, and that the row width covers the lock only when locks are on.